Alliance error reporting uses a bare number, 23, for the code, both in the membership approve notification and when kicking a member fails. A reader cannot tell what it means, and a typo would send a wrong code unnoticed. Both places should report the same named, shared alliance error code.

Right now AllianceMembershipNotification handles an approve for an alliance other than Profile.Alliance.Id by calling Logger.ErrorCh on the "alliance" channel with the literal 23. It then enqueues ClaimMembershipCommand for the incoming allianceId. KickAllianceMemberCommand passes the same 23 into an ErrorIncident when the kick status is not Ok. Nothing ties these two uses together, and the number says nothing about its meaning. I am replacing both with ErrorCodes.AllianceRoleChange so the meaning has a name and the two sites stay in step. The value must stay 23, because dashboards or log filters probably key on it; I still need to confirm that.

Only the code argument changes. The message text, the channel and the ClaimMembershipCommand call stay exactly as they are. I should search the project for any other alliance call site that still uses the literal 23 and move it over too. A test can drive the mismatched-alliance approve and check that the logged code equals ErrorCodes.AllianceRoleChange, and that this still equals 23.